A big combat hit's floating number should grow from a starting size to a final size. The combat text can't do that today. It should take the same 0.21 s that Spin is given for such a hit, so the number and the spin stay in step.

The combat text already drives mSpinBlash1 with DOTween and has a field for a scale tween, mScaleBlash. No method grows BtText between two scales, though. I'll follow the same pattern used in the nearby flash and fade helpers. First I kill any running tween without completing it and clear the reference, so a second hit restarts cleanly instead of two tweens fighting over BtText.scale. Then I set the start scale and Commit. After that I tween with a getter and setter that Commit on every step, because the text mesh only redraws when it is committed.

The duration is a fixed 0.21 s rather than speed-based, so it matches the delay Spin gets. The tween is linear, runs on the Fixed update ignoring time scale, and auto-kills. A test should check that calling it twice in a row leaves the scale ending at the second call's b. It should also check that the text starts at a right away.